Several of the national validation rules use throwaway local names such as `re`, `gg` and `re1` for the role code and role title. That makes the role-definition naming check hard to read and review. Give these locals names that say what they hold, and leave the validation behaviour exactly as it is.

In this check I take the first six characters of `cells[6]` into `re` and read its sixth character as the hierarchy digit. I then take the text before the first '-' of `roletype.Text` into `gg`. When the title contains a '-', I strip spaces into `re1` and test whether it starts with "[code]" followed by Statements, Notes, Policies or Details, depending on that digit, or "#" for any other digit. The logic is fine. The names just hide it. So I rename them to `roleCode`, `titlePart` and `compactTitle`. I keep `hierachy` as it is, even though it is misspelled, to keep this a pure rename.

I am not changing behaviour, so I leave the Substring bounds, the split on '-', the comparison, the message text and the spacing example in the comment alone. The sibling rules get the same treatment: the filename check, the other role check using `roleCode`, and the reference-file loop. Existing tests should pass unchanged. A case like "[100001] Statements - Balance" should still match code 100001.